The server wireframe view in the disk management console tab leaks GDI resources. Every re-render builds a new bitmap for the picture box and drops the old one without freeing it. The intermediate wireframe image, and the brush and pen used for the blank placeholder, are never freed either. Rotating or zooming the model over and over makes the console's GDI handle and memory use climb steadily, which can end in rendering failures. Repeated renders should hold resource use steady and look exactly as they do today.

RenderServerWireframe assigns the result of CreateImage to pictureBoxServer.Image on every call and leaves the earlier bitmap to the finalizer. Inside CreateImage, the bitmap returned by WireframeRenderer.Render is passed straight to g.DrawImage and never kept, so it is not disposed. The blank branch builds a SolidBrush and a dashed Pen inline and never disposes them. Each of these holds an unmanaged GDI object. Since the render runs on every rotation or zoom change, they pile up until the GC happens to finalize them.

For the picture box, I take a reference to the current Image first, assign the new image, and only then dispose the old one. Disposing before the swap would leave the control pointing at a dead bitmap, and a paint in that window could throw. A null check covers the first render, when there is no image yet. The intermediate render result is only needed for the DrawImage call, so a using block around it is enough. The same goes for the brush and the pen. The pen keeps its object initializer for DashStyle inside the using declaration, so the drawing itself is unchanged.

I need to check that nothing else holds a reference to pictureBoxServer.Image, such as a cached copy or a handler that reads it later. Disposing the old image is only correct if this control owns it. A test should render many times in a row and confirm that GDI handle counts stay flat. It should also confirm that the displayed image and the rotation and zoom text boxes match what they showed before, in both the wireframe branch and the blank placeholder branch.